When a check scheme nests its check item families under one root type, which is how the shipped scheme is laid out, the quality evaluation dialog falls short. Each nested family should appear in the quality table with its own sub-element score and its check items listed beneath it. Each family should also get its own bar in the score chart. Without this, nested schemes cannot be evaluated family by family.

The evaluation control builds its table from QualityStatisticUtil and then calls AddUnratedItems to list check items that have no quality item. A type left without a mark gets an error-type deduction score. The chart loops over every table row and keeps only top rows, where ID equals PID, that carry an element mark. A family nested under a top type is never a top row, so it gets no bar. AddUnratedItems probably also does not place nested types correctly, because it looks for a type's rows between one top row and the next.

I plan to have AddUnratedItems walk nested types too. It will number their rows the way QualityStatisticUtil does: the ID is the parent's ID plus a digit, and the PID is the parent's ID. It will return the rows to chart, meaning each top type or, when a top type has nested types, those nested types. The chart then loops over that list instead of scanning the table. For a top row it reads the element mark, and for a nested row the sub-element mark. Rows with no value are still skipped. Returning the list avoids guessing from IDs in the chart code. The min and sum running totals stay as they are.

The test adds a "面积检查" family with one not-null rule under the first root type, saves and runs the task, and opens the evaluation dialog. It pins the table rows in order as name:sub-element mark. The root type shows no mark, the nested family 类别 shows 80, and the new family shows 100 with its item under it. It also pins the chart bars as "类别:80" and "面积检查:100".